The check that a city's level 1 loads its sprites without an exception (InGameState.AssignSprites in the game's log) is copied into each kitchen test class. Every copy captures stderr and keeps Boot's log in its own way, with a separate restore in each Dispose. The same guarantee should hold for every test that starts level 1, stated once, and always restored when a test ends.

Right now KitchenDTests sets Boot.KeepLog and redirects Console.Error into its own StringWriter before calling Play.ToLevel1. It then asserts the log has no "AssignSprites" and undoes both in Dispose. KitchenATests, KitchenBTests and KitchenCTests each wrap the same start in their own private helper. Some of these grep for "Exception: " blocks and some do a plain contains. So the check drifts between classes, and any new test that calls Play.ToLevel1 directly gets no sprite check at all. I'll move the capture and the assertion into Play.ToLevel1 itself, with a fresh StringWriter on each call. The original Console.Error goes into a static field, and KeepLog is cleared and stderr restored in Play's teardown next to Boot.Stop. That way no test class has to remember it. KitchenDTests then drops its fields, the using for System.IO, its Dispose lines, and the extra assertion, and the doc comment stops claiming the sprite check.

B's helper also checked the manager, BeverageManager and PotatoWedgesManager, and it waited for a customer, so that helper's callers still need to be rewired. The smoothie spriteName wiring in the host existed for the level screen's sprite loading (AssignSprites), and it goes too. A test should pin down that Play.ToLevel1 still fails on an AssignSprites exception, and that stderr is back to normal after teardown.